Three gameplay gaps need fixing. The on-screen arrow pad reports A and B button presses, but code that listens to the pad gets no event when the stick is pressed or released. An achievement shown with a new message after the earlier ones were suppressed should have its message visible about 2.3 seconds later. On the story screen, pressing Space while the overlay is fading should bring the overlay straight to full opacity.

ArrowControllerBehavior already raises PadButtonAPressed and PadButtonBPressed, and the pad test counts them. Other code probably needs to react to the stick as well, so the pad should raise StickPressed and StickReleased once for each press and each release. The existing test walks through the W, S, A and D directions and clicks mouse buttons 0 and 1. I want each event counted alongside a and b, and I will fold the counts into the same final tuple, expecting two of each. That keeps the stick events tied to the same input sequence and still checks that the button counts stay at two each. The paused branch after that point stays as it is.

For achievements, the test already shows that ShowAchievement("Window", message) leaves the ribbon and text disabled. A later achievement with its own message still has to come through. I will show "Early" and run 2.3 seconds, then assert that text.text equals that message, newline included. I still need to check how the display queue and the early-out in AchievementUnlocked decide what gets shown. In StoryTests, I will split the 5-second wait: run 3 seconds, press Space, assert that the first drawn GUI element has alpha of at least 1, then run 2 more seconds. Day3 should still load at the same point.